In LocationPreview's unlock animation, a local variable named `gameObject` holds the lock's object. That name shadows the component's inherited `gameObject` property, which makes the tween code confusing and easy to misuse. The local should get a clear, non-shadowing name, and behaviour should stay unchanged.

When LockedView is active, the click handler plays the doors-open sound. It then finds the "Lock" child under LockedView, spins it with LeanTween.rotateAround, and shrinks it to zero with LeanTween.scale. When the scale finishes, a callback hides LockedView and shows UnlockedView. The lock's object is stored in a local called `gameObject`. Inside a MonoBehaviour-derived class that name hides the inherited `gameObject` property. Anyone reading or extending this block, especially inside the delegate, could easily believe they are touching the button's own object. Some compilers and analyzers also warn about this shadowing.

I'm renaming the local to `lockObject` and updating its two uses, the rotate call and the scale call. I prefer that to writing `this.gameObject` elsewhere, because the local is what's ambiguous. The callback already refers to the views through `this.`, so it needs no change. Behaviour must stay identical: the same object spins and scales, and the view swap still happens on completion.